The command that inserts general objects (AlgObject) still looks up its table and columns through an older set of index names. Other data commands are moving to one shared naming for tables and columns. The old names are cryptic (TbdFid, TboFid, KotFid, BcId), and their internal/external naming of the definition-building-object column is confusing. This command should use the same table and column names as the rest of the data layer. Every local must keep pointing at the same column it points at today, in both multi-partition and single databases.

Right now, when `RuimVoegToeCmdOp` is true, the insert command gets its table with `eTabellen.DhDbTsAlgObject`. It then picks each column through `eDhDbVeldenDhDbTsAlgObject`. Some columns are read every time: VolgNr, KlasseId, Naam, Synoniemen, AlgObjectType, Populariteit, FlexData, SvgBeschikbaar and CylebexVoorbereid. The three Cylebex detail columns are read only when `CylebexInfoAanwezig`. After that the code splits on `IsMultiPartitieDb`. It reads either Tid/Fid/TbdFid plus the Tid-based reference columns, or Id plus the Id-based reference columns. The order of `ParametersList` sets the column and parameter order.

The need is consistency. The same move is under way in the other command classes. The AlgObject delete and the deelobject-relation delete go from `eTabellen`/`eDhDbVelden...` to `DhDbTabellen` plus a per-table enum. Item and Klasse leave the `ElteLinModelDefinitie.eTable`/`eItemsVeld`/`eKlasseVeld` names for `DhDbTabellen.Item`, `DhDbTabelItem`, `DhDbTabellen.Klasse` and `DhDbTabelKlasse`. This file should follow, so I use `DhDbTabellen.AlgObject` and `DhDbTabelAlgObject`.

I keep the int-cast indexing into `Tabellen` and `Velden` and translate each reference one by one. Looking columns up by name would give runtime failures in place of compile-time ones. It would also differ from how every neighbouring command works. I also leave the local variable names alone. `DhDbTsAlgObjFldSvgBeschikbaar` will now read `DhDbTabelAlgObject.BCB`, and `DhDbTsAlgObjFldCylebexVoorbereid` will read `CYLEBEX`. Renaming the locals too would spread churn through the rest of the method for no functional gain. The Cylebex details map to `CYLEBEX_datum`, `CYLEBEX_gebruiker` and `CYLEBEX_opmerking`.

The definition-building-object columns need the most care, because a name changes meaning. In the old scheme, `DefinitieBouwobjectIdIntern` was the internal column and `DefinitieBouwobjectId` was the external one. In the new scheme, `DefinitieBouwobjectId` is the internal column and `DefinitieBouwobjectXid` is the external one. If I copy the old name across as-is, the external local quietly points at the internal column. For multi-partition databases the mapping is as follows: `TboFid` becomes `BoomouderAlgObjectTid`, `TbcFid` becomes `DefinitieBouwobjectTid`, `BcId` becomes `DefinitieBouwobjectXFid`, `KotFid` becomes `KnijpObjectTid`, and `TbdFid` becomes `Pid`. The external reference here is an Fid, not a Tid, and it must stay that way. The comment above this block says the reference columns hold Tids in multi-partition databases. That is true of the internal references but not of the external one, so I make sure the external mapping still lands on the XFid column. Id, Tid and Fid keep their plain names.

Beyond this method, the other AlgObject and item/klasse commands in this migration have to land together. The rest of the method below the parameter list probably references no enum, but I still need to check it. Once nothing uses `eDhDbVeldenDhDbTsAlgObject` or the `eTabellen` entry any more, they can probably be removed. I still need to confirm that no other command or reader depends on them first.

A test should show that each local resolves to the same `DhDbVeld` as before, comparing column names rather than trusting the enum values to line up. The most useful check builds the insert command four ways: multi-partition and single database, each with and without Cylebex info. It then asserts the generated column list and parameter order. The external and internal definition-building-object columns must come out in the right places. Pid must be the column formerly reached through TbdFid.